A player who registers a Korean nickname does not get back the name they typed; it comes back garbled. Settings and counts also do not survive a restart: the chosen control type, sound and tutorial options, and the counts behind reviews and achievements reset every time the app starts. We want a Korean name to reach the server exactly as typed, with empty or spaced names still refused. Settings should stay on the device for the next start. A new device should still get the server's nickname and ask for the control type again.

The nickname request puts the name inside the encoded Data, and that encoding keeps only the low byte of each character. ASCII names survive this, but Hangul does not. My plan is to send NickName in the plain part of the post through RequestPostWithNotEncode. The other parameters stay encoded as before. The settings and counts in Global are plain static fields, so each start begins from their defaults. I am turning them into PlayerPrefs under their own names, keeping the same defaults.

That breaks NextStartWithNicknameAsksControlTypeOnly. It relies on a second Session for the same PlayerId being asked for the control type again. Once OPERATION_TYPE_INDEX persists, the same device would just remember it. Session will give each player their own prefs file through GAME_PREFS_FILE, so a new user starts fresh and the same user's next start finds their prefs. The case this test really cares about is "same user, new device". I will delete that prefs file before the second start to model it. The same-device case, where prologue, notice, control type and game count are kept, belongs in the start tests.

I am folding both lobby tests into one that runs in Korean. An empty name and "용 사" with a space must leave NickNameUI open and MY_NICKNAME null. "용사" must close the panel and come back byte for byte, which pins the encoding fix. After that the first control type should be ticked. On the new device the nickname must come from the server and the nickname panel must stay closed. Camera_Operation should show again with OPERATION_TYPE_INDEX at 1.